The asset bundle manager throws null reference exceptions instead of failing cleanly when something is missing. If the current platform has no platform string, if the manifest bundle or any other bundle file cannot be loaded, or if a requested prefab name does not exist in its bundle, the coroutine or call blows up. Initialization should report failure through the normal Initialized event. Synchronous loads should return false. Prefab requests should still reply, just without an object. Callers can then handle bad content or unsupported platforms without crashing.

Right now InitializeChore passes PlatformString() straight into UnityPath.PlatformCombine. It then dereferences bundleOperation.assetBundle to load the AssetBundleManifest, so an unsupported platform or a missing or unreadable manifest bundle throws mid-coroutine. When that happens, Initialized is never dispatched and listeners wait forever. I'll check both the platform string and the loaded bundle for null, and on either failure dispatch Initialized with Success = false and yield break. That way the failure travels the same channel as success. The prefab path has a similar gap: LoadAsset returns null for an unknown name, and Instantiate(null) throws before req.Reply() runs. Guarding the instantiate leaves req.GameObject unset, but the reply still goes out.

In the synchronous load paths, AssetBundle.LoadFromFile returning null is currently stored and then used, and in one spot RefCount is bumped for a bundle that never loaded. I'll return false right after a failed load, before the increment, so a failed bundle isn't counted. In the dependency loop, an already-loaded dependent just gets ++RefCount. I'd rather route it through SettleBundle(dependent) so every dependency goes through one code path. I need to confirm what SettleBundle does with a bundle that is already loaded, mainly that it raises the count exactly once and doesn't double count. In the async loader, the bundle can also come back null, so I'll only fill Assets and ScenePaths when it exists. LoadedOnce then stays false and a later attempt can retry. Callers that ignore these return values still need a look.

Tests should cover these cases: initialization with no platform string and with a missing manifest bundle, both of which should yield Success = false. A prefab request with a bad name should reply with a null GameObject. A sync load of a missing bundle should return false with RefCount unchanged. Loading a bundle whose dependency is already loaded should leave the dependency's refcount one higher.